Starting a new recording can stall when the recorder's background writer is in the middle of a pass. Picking a unique file name waits on the same lock that the writer holds while it works, so a caller that only wants a name is held up by unrelated disk work. Naming a file should not wait on the writer, and names must stay unique within the session.

Today the name-reservation code in `TransmissionRecorder` takes `_gate` around building the relative path and probing for a free name. The probe checks both the disc and the session's `_reserved` set, trying "x.opus", then "x (2).opus", and so on. `_gate` probably also guards `_open`, the rings and `_droppedClosed`, and the writer thread likely holds it for a whole pass. So reserving a name contends with the writer even though it only touches `_reserved`. I want a separate lock, `_reservedGate`, that covers `_reserved` and nothing else, and the naming path should take only that lock.

Every other touch of `_reserved` then has to take the new lock too. There are two removal sites. One is where a handle is dropped from `_open`. The other is the close path, which also adds to `_droppedClosed` and returns the ring to its pool. Both probably already run under `_gate`, so taking `_reservedGate` inside them nests it under `_gate`. That is fine as long as the naming path never takes `_gate` while it holds `_reservedGate`. I still need to check that nothing else reads or writes `_reserved` without the new lock.

There is one edge case. A name freed on close can be handed out again right away, but `Reserve` still checks the disc, so an existing file is never reused. A test should reserve names from several threads while the writer is busy. It should confirm that every name is distinct and that no reservation blocks until a writer pass finishes.